In the WheelCollider blocks, such as the one that outputs the collider's renderer, the local flag for the null check is called `nonRef`. That name reads as "not a reference" when it really means the collider is present. The flag should get a name that says what it holds, and every WheelCollider block should use the same name, so the guard logic reads correctly.

In this block, `tmpWheelCollider` is cast from `WheelColliderIn.Value` and compared to null with Unity's overloaded operator, so a destroyed collider also counts as null. The result goes into `nonRef`. When the flag is false, the block sets `errorMessage` to "WheelCollider is NULL" and returns. When it is true, `rendererOut` gets the collider's renderer and Exit fires. The logic is fine. The trouble is the name, which suggests the opposite of what the flag means. I am renaming it to `isNotNull` and leaving behaviour alone. I am not collapsing the redundant `== true` second check into a plain else, because that would change structure in a rename-only sweep.

The sibling blocks for rigidbody, bounds, audio, light, camera, transform, guiText and networkView have the same pattern and get the same rename. Other WheelCollider blocks probably need a look too. No behaviour changes, so the existing tests should still pass. A test should still pin down two things: a null or destroyed input fires Error and leaves `rendererOut` untouched, and a valid input fires Exit even when the renderer is null.